The test methods in the parts test class carry ordering prefixes like A1_, A2_, A3_. The menu and game test classes use the same style with M and G prefixes. These prefixes suggest an execution order that xUnit does not follow, and they clutter test output. The tests should be named only by the behaviour they check.

The three Fact methods in PartsTests are named A1_AdsManagerTriesItsFirstNetworkThenTheOther, A2_TheBackKeyQuitsWhenNoStartAppAdTakesIt and A3_TimedObjectDestructorDestroysItsObjectAfterTheTimeOut. Each one sets up its own scene through Menu() or Game(1), so nothing in them depends on running in order. xUnit probably does not sort by method name anyway, so the numbering implies a sequence that is not guaranteed. I can drop the prefixes and keep the descriptive part as it is.

I could instead add an ordering attribute to enforce the sequence. But the tests look independent, and the prefixes add nothing the names don't already say. The same cleanup goes into MenuTests (M1–M9) and GameTests (G1–G9) so all three classes stay consistent. Only the names change, and the bodies stay the same. I should check that nothing refers to the old names, such as a test filter or a CI script. Each test should still pass when run alone.